Generated levels put their pieces in the wrong place whenever the container they are parented under is not at the world origin. A shape lands offset by the container's position a second time, so obstacles drift sideways and further down the track than intended. Separately, a ping-pong mover placed on its own, with curves but no targets, just sits still instead of following its curves. Pieces should land exactly where the generator means them to relative to their container, and a standalone mover should animate along whichever curves it has. Tests should cover both, plus the binary track's edge starts.

In DefaultShapeGenerator, getFinalPosition returns parent.position plus the forward input distance plus the offset. Its own comment already admits the trouble: the result is assigned as a localPosition by instantiateAndParent, so the parent's world position is counted twice unless the parent sits at the origin. With a root at x 1.5, z 10 and an input z of 20, the piece ends up at x 3, z 40 in world space instead of x 1.5, z 30. I could convert to world space at the instantiation point instead, but every caller already expects a local value, so the simplest consistent fix is to drop parent.position and return just forward times input.z plus the offset.

For PingPongMover, Start records the origin and evaluates at startTime, but the movex, movey and movez flags that gate each axis are presumably only set when targets are wired up, so a mover with curves alone never moves. I'll set each flag in Start from whether the matching curve is non-null. That may also turn on an axis for a mover that has a curve assigned but previously left that axis off, which is worth a look across existing scenes.

The in-process test pins this down: reset the player loop, make a root at (1.5, 0, 10), a shape with a single prefab target, and a mover whose x curve goes from 0 at time 0 to 2 at time 1. After generating at z 20 and running the loop for 2 seconds, the first child of the root should be at (1.5, 0, 30) and the mover's x should be 2. The loop must be reset again afterwards so later tests start clean.

While here I'm widening the binary-track theory with a start parameter. Besides the existing seeds starting at 20, a start of 450 with seed 2 should leave no room for an obstacle run and add one plain gap to 500 with no coins, and starting at 500 should add nothing and still report 500 with zero coins.